When getEncoding finds the charset in a page's Content-Type header, it apparently leaves that connection unreleased. Repeated detections against the same host can then stall later requests. Encoding detection should free its connection, so callers can detect and fetch the same page several times in a row.

I suspect the header path of MySystemNet.getEncoding returns as soon as it reads the charset from the response headers, without closing the response. The meta-tag path probably does close it, but I still need to check both exits. A response that is never closed keeps its connection, and the per-host connection limit then makes later requests block or time out. The fix should close the response on every path, ideally in a finally block. That is the pattern I am also applying to the POST helper, so a thrown read or write releases the response too. In the same pass I am correcting the ASCII branch, which currently tests for BIG5.

The test should serve a GBK page whose charset appears only in the header, not in a meta tag. It calls getEncoding twice, then GetContent, all on the same URL. It asserts that the WebName matches GBK both times and that the text decodes correctly. A leaked connection would show up as the later calls hanging instead of returning.